A newly added sticker is not placed in the middle of the collage when the collage has borders. It appears off to one side. Stickers, like other overlays, should start at the visual centre of the whole collage, borders included, so users see the sticker where they expect it.

Right now the sticker's starting center is computed from _collage.Width and _collage.Height halved. The size cap still comes from the smaller of Width and Height times StickerSizeFactor. Overlays live in the coordinate space of the whole collage, borders included, so halving the inner width and height puts the center short of the true middle whenever there are borders. The text-adding path in the Android screen has the same mistake with CollageShape.Width and Height. It has to switch to TotalWidth and TotalHeight too, so stickers and text both land in the same spot.

I'm changing only the center and leaving the size calculation alone. The sticker's size relative to the collage content is a separate decision. I'll add a short comment so the reason for TotalWidth doesn't get lost. A test should check that, with borders present, a new sticker's center equals half of TotalWidth and half of TotalHeight. Without borders those totals probably equal the inner dimensions, and the behaviour should stay as it is.